The endless-battle result window shows the diamonds earned in a run, but closing it gives the player nothing. Neither the plain close nor the watch-an-ad close pays them out. Players should actually receive the diamonds that the window reports, on whichever path they leave by.

In WndNewResult2 both exit handlers play the click sound and call OnClose(). One is the normal close button and the other is the ad-reward close. Each then sends _addGold to CommonFunction.GoldFlyEffect when it is non-empty. The window already holds _addCurrency for the diamonds earned in the run, but neither path uses it, so the diamonds never reach the player. I'll credit them in both handlers right after OnClose(), next to the gold step. The call is CommonFunction.ProcessingPlayerCT(_addCurrency, true, "无尽战斗"), and I guard it with _addCurrency > 0 so a run with no diamonds makes no zero or negative grant.

I'm keeping this separate from the gold logic. In the ad path, _addGold is overwritten with a value scaled by _multiple. The existing comment there mentions gems, so I still need to check whether diamonds should also be multiplied on that path. A test should close the window each way and check that PlayerCurrencyCT rises by exactly the expected amount, counted once.